Each test class in the CAD test project carries its own private helpers for pulling figures out of the drawing and reading points. There are filtered figure lists, typed figure lists, x/y extraction and sorted line strings, all written slightly differently from class to class. The copies drift, and a fix in one never reaches the others. The column tests are one such class. They should use the same shared harness helpers for typed, optionally layer-filtered figure lists and for a point's x and y. The tests themselves should keep checking exactly what they check now.

Right now the column test class has a private static Figures<T>(string strLayer) that walks Cad.Figures() and keeps every figure that is a T. When strLayer is null it keeps them all; otherwise it keeps only those whose LayerName matches. Callers pass "柱", "0" or "轴线", or pass null to mean any layer. One test also reads a text's insertion point by casting to double[] and building a two-element array by hand. Other test classes do the same job again: a beam class has Lines, Sorted and Of, the symbol class has its own Figures<T> and a rounding Point, and the draw class has Of<T> built on OfType plus an XY. This is the same idea written four ways, and it belongs in the shared Cad harness.

I'm moving these helpers onto Cad and not just tidying each class locally. The call sites already go through Cad for Type, AnswerDialog, Field and the untyped Figures(), so Cad.Figures<T>(layer) fits with the rest. A base test class is the other option, but it would force an inheritance relationship on classes that have none today. In this file, every Figures<vdX>(null) becomes Cad.Figures<vdX>() and every layer-filtered call becomes Cad.Figures<vdX>("layer"). The hand-built point array becomes Cad.XY(texts[0].InsertionPoint). Box stays local, because only this class uses bounding boxes.

The most important thing to preserve is order. Several assertions index into the result: columns[0] against columns[1], texts[0], Figures<vdLine>("0")[0], dims[0]. They also compare the text strings as an ordered array. The shared Figures<T> therefore has to return figures in the same document order that iterating Cad.Figures() gives, and it must not sort or deduplicate. The no-argument form must mean "any layer", as null did, and must not mean the default layer "0". The test that wants layer "0" lines keeps passing "0" explicitly.

On XY, the symbol class rounded to 6 decimals before exact comparison, but the draw class did not round and relied on Near for tolerance. This file compared {10, 22} exactly against raw values. Whatever rounding the shared XY does has to keep all of these passing. Rounding to a fine precision is probably harmless for the values here, but I'll check it against each caller. The symbol helper also asserted that every figure lay on "Symbols" as a side effect. That check must not disappear with the helper, so those tests will need an explicit Assert.All over Cad.Figures() on the layer name.

Beyond this file, the beam class's Lines and Sorted move to Cad too, since its assertions compare sorted "x1,y1 x2,y2" strings and depend on the same rounding and ordinal sort. Its private P and the Globalization import go with them. The draw class's Of and XY are replaced by the shared versions. I'll also look for any remaining callers of the old private names elsewhere.

No new behaviour needs a test. The existing column tests are the pin: counts per layer, the bounding boxes of the two rectangular columns, the circle radii, the label strings and insertion point, the leader start point, the dimension texts and lengths, and the pen style and fill toggles. They should all pass unchanged through the shared helpers. If any of them flips, it would most likely be a sign that ordering or layer filtering differs from the old private version.